The disk-space helpers in DiskSpace call GetDiskFreeSpaceEx and ignore whether the call succeeds. When the drive path is bad, the drive isn't ready, or access is denied, they go on to compute with output values that hold no real size. Callers then get a misleading free-space result or an unexplained arithmetic failure. Both the free-space calculation and the percentage check should instead fail clearly and report the actual Windows error.

Today both methods that call GetDiskFreeSpaceEx throw away its int return value. On failure the API returns zero, and the out parameters freeBytesAvailable and totalNumberOfBytes carry no meaningful data. The percentage method then divides by totalNumberOfBytes. If that is zero, it probably throws a DivideByZeroException that says nothing about the real cause. The other method truncates freeBytesAvailable in some way and quietly returns a bogus number. The root cause is the missing success check, so I'll test for a zero return in both places. On zero, I'll throw a Win32Exception built from Marshal.GetLastWin32Error().

For GetLastWin32Error to return the right code, the DllImport needs SetLastError = true. Without it the marshaller doesn't keep the error, and later framework calls could overwrite it. I'm choosing to throw over returning a sentinel like zero or false. A sentinel would look like "disk full" or "below threshold" and could send maintenance logic down the wrong path. Win32Exception also carries both the native code and a readable message. That needs a using for System.ComponentModel.

The percentage method's strict comparison and the truncation comment stay exactly as they are. A test should pass a nonexistent drive such as an unused letter to each method and assert a Win32Exception with a nonzero NativeErrorCode. It should also check that a valid drive still returns the same results as before. Callers that never expected an exception probably need a look.